The request-signing helper in the world GUI code is called Md5Sum, but it actually computes a SHA-256 digest. That name misleads anyone reading or maintaining the cloud backup, restore, purchase, score and other server posts. The helper and every call site should be named after the hash it really uses. The bytes sent to the server must stay exactly the same.

The helper on the partial iGUICode_World class creates a SHA256 instance and stores it in a local named md5. It hashes the ASCII bytes of the input and turns the result into a hex string. Its comment already says it hashes with SHA256. Only the method name and the local variable are wrong. Each server coroutine builds its signature from the uKEY base value, usually after some request data, then lowercases the result. That covers Cloud_Backup (the user ID, the saved data string and the key), Cloud_Restore, postRegion, PostText, PostAddCoins, PostPurchased and the rest. A reader would reasonably assume these are MD5 signatures, which they are not.

I could keep Md5Sum as a thin alias, but that keeps the wrong name alive. Since the method is only used inside this partial class, renaming it to Sha256Sum and updating every caller in every part of the class is cleaner. Callers elsewhere in the project probably need a check so nothing breaks at compile time. The local variable becomes sha256. The algorithm, the encoding, the hex formatting and the ToLower calls all stay as they are, so the server sees the same hashes. A test should check that Sha256Sum of a known string returns the standard lowercase SHA-256 hex digest.